On the campaign hub, pressing the store button in the player bar does nothing, so players cannot reach the real-money store from the hub. Pressing it should open the store screen on top of the hub, with its tabbed catalogs listed. The store tests should cover this path.

The hub's player bar has a store button, but the campaign screen does not listen for the player bar's store-click event. It handles the back button and other events only, so a press goes nowhere. I'll register a listener for OnPlayerBarStoreButtonClicked next to the back-button one and have it call GameLogicFunctions.SwitchToPurchaseScreen. That routes through the existing purchase-screen path rather than building a new one. The test scene's player bar also needs dressing so the button is wired up, alongside the currency counters.

In the store tests I want a case that starts a server, reaches the hub through InventoryTests.AtCampaign, which has to be made internal, and clicks m_storeButton. It then asserts that the top screen is RealMoneyStoreScreen2, that the names of the m_tabGrid buttons match the IAPManager's tabbed catalogs in order, and that no startup errors occurred. The existing Click helper takes a UIScreen, but the hub context may not be one, so I'll widen its parameter to Component. It only calls GetComponentsInChildren on the screen, so the wider type is enough.